There is no way to run batch maintenance (checking whether a batch is running, stopping, clearing, clearing errors, deleting, renaming, exporting) from the example command-line tool. Clearing a batch's errors gives no result to report. Operators want these commands, each printing an outcome, so that batches can be managed and tested without the UI.

Right now ClearBatchErrors in DocumentBatchServerUtil is void. It opens an object context, runs a command with the @documentBatchUid parameter through ExecuteNonQuery, and returns nothing. The new "clear-errors" command prints the ToString() of the ClearBatchErrors result it gets through PQRSClientUtil, the same way stop, clear and delete do. So the server method needs a value to hand back. I'm returning bool, true once the command has executed, which matches the boolean-style results of the sibling operations, rather than special-casing this one command to print "done" as clear-individual does. An exception still propagates as before. The client wrapper and any service contract probably need their return types changed too, and every caller must be checked.

The cyviRix.PQRSUtil.Cat1.Service using also becomes PQRSUtil.Cat1.Service. That probably follows a namespace move elsewhere, so I'll check that it resolves. A test should load a batch with a patient error, call ClearBatchErrors, assert it returns true, and assert that the patient Error values are empty afterwards.